The grades report (RptOutputSeiseki) still refers to a logic class ID and a display-mode value that differ from those the other aggregate-output reports and screens use. It should use the same shared IDs and modes, so it builds alongside them and picks its alignment the same way.

Right now RptOutputSeiseki builds its ReportBaseLogic with BLCLSID.COLUTIE_RPTDATASET. It also centres the evaluation column only when setting.DispModeType equals DISP_MODE.FIVE, and right-aligns it otherwise. Elsewhere in this group, the unit report and the output screens have moved to BLCLSID members named after the logic class, such as BLCLSID.ReportBaseLogic. Their display-mode checks use DISP_MODE.TOKUTEN. This file probably no longer matches the enums it depends on. The simplest fix is to follow those files and not invent a separate mapping: construct with BLCLSID.ReportBaseLogic, and compare against DISP_MODE.TOKUTEN.

One thing I still need to check: the comment above says 評価方法=５ is centred, and that should really correspond to TOKUTEN. Also, the unit report right-aligns when the mode is TOKUTEN, while here TOKUTEN centres, so that difference needs a look. A check should confirm the file compiles and should cover both alignment branches.